A SymbolRate written with ToString(provider, separator) is supposed to follow the provider's culture, yet its date and time follow the thread's current culture, and so does the trailing spread. A server on a German-culture machine therefore sends EUR/USD ticks whose date, time and spread do not match the invariant-culture numbers next to them. Clients parsing the line can break. Every field should follow the given provider. Equality is also broken: two rates with the same symbol, moment, bid and ask never compare equal unless they are the same instance. Field-equal rates should be equal and should hash alike.

In ToString the Symbol and the numeric fields already go through Convert.ToString with convertProvider. Moment, though, uses ToShortDateString and ToLongTimeString, and both read the current thread culture. Spread uses ToString with a format string and no provider, which also falls back to the thread culture. On a de-DE thread the line would come out with a dotted German date and a comma in the spread, while Bid and Ask keep the invariant dot. The fix is to pass convertProvider to all three. For the date and time I use the standard "d" and "T" formats so the short-date and long-time forms come from the provider's DateTimeFormat and not from a fixed pattern. The spread keeps its custom format, "0.#############################", and only gains the provider.

Equals currently returns false whenever base.Equals, which is reference equality, fails. So the comparison of Symbol, Moment, Bid and Ask after it can never change the result. I invert the check: when ReferenceEquals holds I return true right away, and otherwise the method falls through to the field comparison. That change makes the reference-based GetHashCode wrong, because equal objects would hash differently. I build the hash from the same four fields by XOR, and I guard Symbol against null. High, Low and the lot fields stay out of both methods. Anything that uses rates as dictionary keys or in de-duplication now sees value semantics, and those call sites probably need a look.

The server test should switch the thread culture to de-DE while it raises the price change, using a fixed moment and a spread of 0.1. It should assert the exact invariant line, with 12/13/2026 and 10:00:00, and a final 0.1 rather than 0,1. Equality tests should check that two separately built rates with the same symbol, moment, bid and ask compare equal and have the same hash.